When the current target drops out of the enemy list (for example a soldier dying) while other enemies remain, holding fire or right-clicking for missiles reads past the list's end and raises errors. Firing should stay quiet, spending no ammo, until the target is valid again.

Both the bullet block in the firing code and FireHomingMissles only check that enemys.Count is above zero before indexing enemys[currentTarget]. If the current target was the last entry and it leaves the list, the count is still positive but currentTarget now equals Count. The homing check indexes out of range, and for bullets ammo is already decremented and a bullet instantiated before that happens. The real requirement is that currentTarget is a valid index, so I'll guard on currentTarget < enemys.Count in both places. That still covers the empty list, since the index then fails against zero. I'm not clamping or resetting currentTarget here, because the f key probably already cycles targets and should bring it back in.

A test should set the target to the last index and remove that entry. Then it holds fire and right-clicks. It should assert that ammo is unchanged, missile ammo stays at 10, and no engine errors occur. After pressing f, firing should resume and spend a few rounds within a range rather than an exact count.